In the map dragger's update, the world-space point under the cursor is held in a local named `click_Pos`. The screen-space input it comes from is named `click_pos`. The two names differ only by the case of one letter, which makes the drag math easy to misread or mistype. The local should get a name that shows it holds world coordinates, and drag behaviour must stay exactly the same.

Right now the dragger reads the screen click into `click_pos` and converts it with `Camera.main.ScreenToWorldPoint` into `click_Pos`. On the first held frame it stores `pos_start` from `transform.localPosition` and records `drag_offset` from the world point. After that it snaps `dest_pos.x` and `dest_pos.y` to the tile grid using `FloorToInt` over the napsmap tile size. Both screen and world values are used inside the same block, so swapping one for the other by accident would compile and quietly break the drag. I'm renaming the world value to `click_world` and leaving `click_pos` alone. Renaming the screen variable instead would mean touching the `ScreenToWorldPoint` call too. The new name says which coordinate space the value is in.

This is a rename only, so no behaviour or edge case changes. The floor-toward-negative-infinity snapping and the fixed z of 10 stay as they are. The same cleanup of unclear local names is going into several other scripts alongside this one. Those include `plane_pos` in mail and mailbox, `move_angle` and `delay` in level selection, and the coin's row and column counters. No new test is needed. It's enough to check that dragging still snaps to tiles and that the map doesn't jump on the first frame.